The monitor's start/stop test assumes that clicking Start leaves the Office Messenger service running. The real service process does not stay up: with no licence for OIM it refuses, logs that, and stops. The test then checks the wrong outcome and cannot show that the monitor reports what the service actually does. I want a test that proves two things. Starting the service ends with the monitor showing it stopped, and the service's event log holds both its licence refusal and its stop message. Stop still ends a service that really is running. The test that opens the form on a running service needs the same kind of running service.

Right now StartAndStopTheService installs, answers yes, and clicks btnState. Straight after the click it asserts that the button reads "Stop", that BtnInstall is disabled and that the status bar says SERVICE_RUNNING. It then clicks again and expects "Start" with install enabled. That only works while starting leaves something running. DalsaRel.exe stops itself when it finds no licence for OIM, so the running state never lasts. The other test, which installs and then calls svc.Retrieve() and svc.Start() before ShowForm, has the same problem. It expects "Stop" on a service that has already exited.

I am splitting the scenario in two. For the start half, I want to see what the process did and not just that it ended. The event log is the evidence. I point MONO_EVENTLOG_TYPE at "local:" plus a fresh temp directory only around the click. The spawned process probably inherits the environment at launch, so that is the only point where it matters. I restore the previous value straight afterwards, even if it was unset, so other tests are unaffected. The service exits on its own after an unknown delay, so I poll with PumpUntil, calling UpdateStatus each pass, until btnState reads "Start". Then I assert SERVICE_STOPPED and that BtnInstall is enabled. The log files may sit in subdirectories, so I read every *.log recursively and delete the directory before asserting. That way a failure does not leave it behind. I expect "No licence for OIM" and "Stopping Office Messenger Service" in the log.

For the stop half I need a service that stays up until told to stop. The service manager probably decides whether the service is running from the pid in DalsaRel.lock, so a helper starts "sleep 60" and writes its id there. This gives a running process without relying on DalsaRel itself, and the second test can use the same helper in place of Retrieve and Start. That part still needs a check against the service manager code.

After UpdateStatus, the form should show "Stop", BtnInstall disabled and SERVICE_RUNNING. Clicking Stop should flip the button to "Start". The decisive check is that the sleep process really exits within 5000 ms, which proves Stop acted on the process and did not merely change the label. The test is renamed to describe both behaviours.